The protocol serializers in the Protocol namespace no longer build. The reader and writer switches for UserCharType, UserCharSkinType, AccountPushSetting, AccountPlatformType, ClanMemberGrade and ShipModuleType use member names that the enum types apparently no longer declare. They should refer to the current names, such as UC_Male, UCS_Skin1, APS_Block, APT_None, CMG_Member and SMT_ENGINE. Every wire number must stay exactly as it is, and unlisted values must still be rejected as they are today, because clients and servers already depend on these encodings.

Each message reader in this file reads an Int32 and switches on it to pick an enum member. Unlisted numbers go to ThrowEnumException. The writers do the reverse. UserCharType accepts 1 and 2, UserCharSkinType 1 to 3, AccountPushSetting 0 to 3, AccountPlatformType only 3 to 7 and 11 to 13, ClanMemberGrade 0 to 3, and ShipModuleType 1 to 5. The numbers are sound. The problem is that the member names in the cases, such as NORMAL, ON_ALL_DAY, APP_STORE, WITHDRAWAL and HEAD, no longer match the enum declarations. The other serializers for these same types use yet another set of names, like male, DEVICE and FACEBOOK. The enums probably use prefixed names like UC_Male, APT_None and SMT_ENGINE, so none of this code compiles.

The fix is to keep every case number and write the current member name in its place, pairing the names by declared order. Wire values 1 and 2 for UserCharType become UC_Male and UC_Female. The eight platform codes become APT_None through APT_ZplayUser. ShipModuleType 1 to 5 becomes SMT_ENGINE through SMT_MAX. The names do not always match the old meanings. ON_ALL_DAY at 0 turns into APS_Block, and OFF at 3 turns into APS_Always. So I keep the numbers fixed, since they are the contract, and I still need to check the enum definitions to confirm the pairing is the one intended.

The code suggests a shortcut: drop the switches and cast the Int32 straight to the enum. Another serializer already writes (int)AccountPlatformType.APT_None and similar values. I won't do that. A direct cast would accept any number, and the switches exist so that a 0 for UserCharType, or an 8 or a 1 for the platform code, throws rather than landing on some value. I also won't add aliases to the enums to keep the old names alive. That would leave two names for the same value, and the other serializers would still disagree about which to use.

A few conditions need care. The ShipModuleType writer skips field 1 when the type equals the first member, so that comparison has to move from HEAD to SMT_ENGINE. Otherwise the skip would stop matching the case the reader treats as absent. The ClanMemberGrade writer checks against default(ClanMemberGrade) and needs no change, but its switch and the reader's switch must pair the same four names with 0 to 3, or values won't round-trip. The platform switch stays non-contiguous. Field headers are still written before a failing switch reaches ThrowEnumException, as they are today.

The other serializers that handle these enums need the same renames. That includes the ones writing AccountPlatformType through (int) casts and the one that omits UC_Male and UCS_Skin1 as defaults. Those (int) writers emit the enum's own numeric value, while this reader only takes 3 to 7 and 11 to 13. Whether APT_None through APT_ZplayUser actually carry those values, so that the two sides agree, still needs a look at the enum declaration.

Tests should pin down the following. Every named value of each enum should round-trip with the same number it used before. Unlisted numbers should still throw: 0 for UserCharType, 4 for UserCharSkinType, 8 and 1 for AccountPlatformType, and 6 for ShipModuleType. A ShipModuleType of SMT_ENGINE should produce no field 1, and a ClanMemberGrade at its default should be omitted.